When upgrading, the installer can misreport the existing web site. The bindings it picks up, and the TCP port derived from them, come from whichever IIS site happens to be last rather than the site that hosts the board. A site whose folder is the default path minus its leading character is also not recognised as the new site at the default path. Separately, a failure while uninstalling SQL Server is silently swallowed. The installer should read the right site's bindings, classify that case correctly, and log that failure.

In the site-detection loop, the bindings block sits outside the check for the matching site. It runs for every site visited, so httpBindInfo and httpsBindInfo end up holding whatever the last site in IIS declares. That is wrong whenever another site follows ours. It matters most when the board is a virtual directory, because the search does not stop there. I will guard the bindings read with site.Name.Equals(webSite), so only the site recorded in webSite contributes. This relies on webSite already being set earlier in the same iteration. It is also an ordinal, case-sensitive comparison, which should match because both names come from the same IIS configuration.

The "new" classification compares siteLocation against defaultWebAppPath.Skip(1).ToString(). Skip on a string yields a character sequence, and ToString on that returns a type name, not the trimmed path. So the Replace never removes anything useful, and the second half of the condition can never hold. Substring(1) gives the intended string. It would throw on an empty defaultWebAppPath, so I still need to check where that value is set, though it is probably never empty.

In the uninstall path, the catch around session.DoAction("UninstallSQLServer") is empty. I will capture the exception and pass it to UpdateLog with MessageType.SkipErrorMsg. Going by its name, that should record the problem without stopping the flow, but I still need to confirm what SkipErrorMsg does in UpdateLog.

Tests should pin down three things. The test IIS setup needs a second site after the board site, and with the board as a virtual directory, WEB_SITE_LOCATION should be rdoVirtualDirectory and TCP_PORT should be 8080. A site folder written as the default path without its leading character should still be treated as the new site.